The create-account flow still uses outcome names that no longer match the authentication manager's results. Successful password resets and sign-ups are checked against separate per-operation names. The existing-account case uses its own name, and the privacy document is requested under an older document type. The flow should speak the same vocabulary as the rest of the app: one shared success outcome, the shared "user already exists" outcome, and the privacy notice document. That keeps the flow building and behaving as before.

Right now CreateAccountFlow switches on AccountFlowResult.PasswordReset after ResetPasswordAsync and on AccountFlowResult.AccountCreated after SignUpAsync. A sign-up for an existing address is matched against AccountExists. The consent path for CheckEmailType.None opens MarketingDocumentType.PrivacyPolicy. Other code now uses a single AccountFlowResult.Success: DeleteAccountFlow compares DeleteAccountAsync against it, and ConsentViewModel opens MarketingDocumentType.PrivacyNotice. So this flow is probably the odd one out, and its case labels probably no longer match what the manager returns. I am renaming rather than adding aliases for the old names. Aliases like the ones some enums elsewhere carry would keep two spellings alive for the same outcome, and the goal here is one vocabulary.

The behaviour of each branch stays as it is. On a successful reset the flow still navigates to CheckEmailViewModel before reporting, so observers see PasswordResetSend only after the page shows. On a successful sign-up it still passes the callback into the check-email page. On an existing user it still calls OnFlowResult with CreateAccountFlowResult.AccountExist and pushes the same value to _createAccountSubject. Other switches or tests that still name the old members need a look. Tests should pin down three things: a Success from ResetPasswordAsync navigates and then reports, a Success from SignUpAsync reaches the check-email page, and UserAlreadyExists yields AccountExist. A further test should check that the privacy link opens the PrivacyNotice document and logs non-acknowledgement when the service is down.